When a serial adapter is unplugged while the port is open, the application on Linux does not notice. The pending read fails with an exception instead of returning zero bytes, and the read loop treats any exception like a cancellation. It exits quietly, so the COM port page is never told the line dropped. A dropped line should be reported through the page's error callback. A deliberate cancel or a close requested by the user, including a reopen with new settings, should stay silent.

The read loop awaits SerialPORT.BaseStream.ReadAsync with cancellationTokenSource.Token. Any exception there lands in a bare catch that breaks out of the loop without calling GetedError. That covers cancellation, and on Linux it also covers the failure a vanished device produces. So a pulled adapter looks exactly like the user pressing cancel. ClosePort only calls SerialPORT.Close, which also makes the pending read throw. OpenPort separately closes the port in its own try/catch before applying the new name and baud rate.

I can't drop the bare catch, because the cancellation case still has to end quietly. Instead I'll tell the cases apart by the token. If cancellation was requested, the exit is intentional. Otherwise the line dropped, and I report GetedError(-1) before breaking. For this to hold, ClosePort has to cancel the current token before closing. Otherwise our own close would be reported as a dropped line. OpenPort should then call ClosePort rather than closing the port directly, so a reopen cancels the old loop the same way.

There is a subtlety. OpenPort replaces cancellationTokenSource with the caller's new source. So the loop must capture its own source in a local when it starts and check that captured one in the catch. The old loop will see its own token cancelled even after the field points at a fresh source. A test should pin down that a read failing without cancellation raises GetedError(-1) exactly once. It should also check that ClosePort and a reopen end the loop with no error reported.